The ElreVia framework namespaces have been renamed from the `_3S.ElreVia` prefix to `PELTELOR.ElreVia`. This file still imports the old namespaces, so it no longer resolves its device, language model, message and object types, and the project fails to build. It needs to compile against the renamed framework again.

This file imports five framework namespaces, all with the `_3S.ElreVia` prefix: `Core.Device`, `Core.LanguageModel`, `Core.Messages`, `Core.Objects` and `DeviceObject`. Since the framework moved to `PELTELOR.ElreVia`, these imports point at namespaces that probably no longer exist. The fix is to swap the prefix on each import and keep the rest of the namespace path. The `CodeBase.DeviceBinding` imports and the `CA1014` pragma stay untouched.

A namespace alias or an extern shim could paper over the rename. The sibling files simply rewrite their imports, so I do the same to keep things consistent. Those siblings also spell out `_3S.ElreVia` in full inside attributes and generic arguments. The hunk at the top of this file only covers the imports, so I still need to search the body for any fully qualified `_3S.` references. There is no behaviour to test here: the project compiling cleanly, with no leftover `_3S.ElreVia` references, is what shows the change is right.